Three shield and settings problems need fixing. EMP never reaches the mech shield, so it cannot break it. A settings file saved without the hediff filter makes hediff checks fail on load. Unticking a default-whitelisted hediff reverts on the next draw.

The shield's damage handler returns early for any damage whose def does not harm health. EMP does not harm health, so it never reaches the code that is meant to break the shield. I will exempt DamageDefOf.EMP from that early return rather than drop the check, because other harmless damage should still pass through untouched. I still need to confirm that the EMP branch further down does the breaking. In ExposeData, Scribe_Collections leaves hediffAllowDict null when the file has no entry for it. Rather than null-check at every reader, I will assign an empty dictionary right after loading.

The settings window also writes every default whitelist entry as true on each draw, which wipes out a user's untick. I will switch it to TryAdd. Tests should pin three things. Unticking Steadfast sticks and saves PMP_Virtue as false. A file written with a null filter, once loaded, still lets a PMP_Disruptor block Flu. EMP breaks the shield.